The IT8295 RGB controller code has several reliability gaps. A software flash started by Apply keeps running after a later ApplySetting call, so its on/off bursts fight the new settings. Its timer ticks can overlap each other and other SMBus work. Boards with ten LED divisions get the wrong apply mask. An exception inside Apply is only logged, and the caller still gets the last status. A faulting scene task escapes out of the scene runner. The controller should stop stale flashing, address ten-division boards correctly, and report failures instead of hiding them or crashing.

Right now FlashTimer.Elapsed fires FlasgTimer_Tick on a thread-pool thread. The handler runs iFlashCount on/off bursts with Thread.Sleep in between and never takes lockObj. Only Apply and Disabled_Flash_Timer stop the timer. So after Apply starts a flash, a later ApplySetting writes its registers while the timer keeps toggling LEDs through FlashAction. The writes interleave and the user sees the old flash overriding the new setting. Also, when a burst runs longer than the interval, System.Timers.Timer starts another handler on a second thread, and that one overlaps the first.

For ApplySetting, the simplest fix is to call Disabled_Flash_Timer early, before the flash-patch task is told to stop. For the handler, I am wrapping the burst loop in lock (lockObj) so it serializes with the other lockObj users. I am also checking FlashTimer.Enabled once the lock is held. A tick that was already queued when the timer was disabled then returns without flashing again. I am choosing this over making the timer one-shot and re-arming it, because the class already relies on lockObj and the timer's existing lifecycle. Holding the lock for a whole burst does delay other callers, but correctness matters more here. The doc comments on FlashTimer, the Elapsed wiring and FlasgTimer_Tick have to change too: they currently say the handler is independent of lockObj and that overlapping bursts can happen. One risk I still need to check is whether Disabled_Flash_Timer, or anything else that can run on the Elapsed thread, also takes lockObj and then waits on the timer. If so, that could deadlock. Monitor is reentrant on the same thread, which helps only in the same-thread case.

On the apply mask, the code only distinguishes bNew1 (nine divisions, word mask 0x01FF) from everything else (byte 0xFF). A ten-division board is flagged by bNew2, so it falls into the byte path. There the all-division mask is wrong, and a single division above 7 overflows the byte. I am adding a bNew2 branch that writes the word mask 0x03FF, and sending bNew2 down the word path for the single-bit mask as well. I should confirm that bNew1 and bNew2 are never both true, since bNew1 is checked first.

Apply's outer catch only logs "[ex788]", and ret still holds whatever the last register write returned, often success. I am setting ret to ERROR_INVALID_OPERATION there. jsAdvancedSetMode's summary says a parse failure returns the last status. I am updating it to say ERROR_INVALID_OPERATION so it matches this convention. I should check that its catch really sets that value.

In SceneTasks, Task.WaitAll throws an AggregateException if any task faults. When that happens, bSceneRunning stays true, lstSCMD is not cleared, and cts is never disposed. I am catching AggregateException and logging it as "[ex791]" so the cleanup always runs. Cancelled tasks also surface through AggregateException, so this catch covers cancellation too.

Tests should pin down several things. After Apply with flash followed by ApplySetting, no further FlashAction calls happen. A tick queued after the timer is disabled does nothing. Two ticks never run bursts at the same time. A bNew2 board gets 0x03FF on register 0x17, and division 9 gets a word mask. Apply returns ERROR_INVALID_OPERATION when it throws internally. A faulting scene task leaves bSceneRunning false and lstSCMD empty.